The WSDL user control in the local repository console has naming that misleads readers. Its grid click handler is named as if it belonged to a schemas grid, although it is wired to the WSDL grid. A local variable is the misspelled `wdl`. An unused `Contract` alias is still imported. The wanted outcome is a behaviour-neutral cleanup, so the control reads correctly and matches the tidying going on in neighbouring console and service code.

Today `WsdlUserControl` handles clicks on `dataGridViewWsdl` through a method called `dataGridViewSchemas_MouseClick`. That name is probably left over from a schemas control, and it makes anyone searching for the WSDL grid's handler look in the wrong place. The delete path looks up the row with `dc.Wsdls.FirstOrDefault(e => e.id == id)` into a variable named `wdl`, and a `Contract` alias for `LocalRepositoryConsole.ContractModel` sits among the usings. Removing that alias only compiles if nothing in this file refers to `Contract.`, so I'll search for it before dropping it.

I'm renaming the handler to `dataGridViewWsdl_MouseClick`. The designer file subscribes `dataGridViewWsdl.MouseClick` by method name, so that subscription has to change in the same step or the build breaks. Keeping the old name and only adding a comment would leave the mismatch in place. Renaming `wdl` to `wsdl` is purely local: the null check, the internal-error message, `DeleteOnSubmit`, `SubmitChanges` and the transaction completion stay as they are. Nothing observable changes, so no new test is needed. A build, plus a quick manual check that clicking a grid row and deleting a WSDL still work, is enough.